AddInputDataColumn treats the "required field validation" option as a uniqueness constraint. Asking for a column to be validated as required makes the DataTable reject duplicate values in it, so ordinary inputs with repeated values fail. The flag should only record that the caller validates the column as required, without adding a uniqueness constraint.

Today AddInputDataColumn copies bDoRequiredFieldValidation straight into oColumn.Unique. Setting Unique on a DataColumn adds a unique constraint to the table. So a column the caller marks for required-field validation refuses duplicate values, which is a different rule. Nullability is already handled separately through AllowDBNull from bIsNullable, so Unique was never the right place for this flag. I want to keep the flag's value on the column where callers can read it, without changing how rows are accepted. The column's ExtendedProperties fits this: it holds arbitrary metadata, so I'll store the boolean under a "REQUIRED_FIELD_VALIDATION" key. Any real uniqueness should come from the table's PrimaryKey. I'll say that in the summary comment.

Some callers may have relied on Unique to get a constraint. That still needs a look, and those callers should set PrimaryKey instead. A test should check that a column added with the flag true accepts duplicate rows, leaves Unique false, and carries true in its extended property. It should also check that the flag false stores false.